This screen's code no longer compiles against the current DTMOm library. It still refers to the old parameter-type names in `BaseVar.ParamType` (the `eRangeType` and `eListType` style), but the library now names these after the parameter classes. Sibling screens in the SELTEVAN project are being brought in line the same way. Until this screen is updated, the project will not build.

Behaviour must not change. Range and list parameters that carry an invalid or out-of-bounds value should still be reported to the parent panel. List parameters should still get their image drawn.

The screen checks parameter types in two places. In the value-change handlers, each block fetches a `BaseConfigParam` through `retrieveFieldFirstLevel`. If the attribute is a range parameter, or separately a list parameter, and its `ValueType` equals `Constants.LOWER_BOUND_INVALID` or `Constants.UPPER_BOUND_INVALID`, it tells `panelParent` and returns early. Further down, five near-identical blocks call `DrawImageInScreen` only when the fetched attribute is a list parameter. All of these tests compare `GetParamType()` against `BaseVar.ParamType.eRangeType` or `BaseVar.ParamType.eListType`.

The enum's members have been renamed in DTMOm. Its members are now `RangeConfigParam` and `ListConfigParam`, matching the class names. The sibling screens in the same project that are being updated compare against exactly those members. Their old spellings were all different (`RC_PARAM`, `RANGECONFIGPARAM`, `RANGE`, `PARAM_RANGE` and the list counterparts), so every screen has to move to the one new naming. Here that means mapping `eRangeType` to `RangeConfigParam` and `eListType` to `ListConfigParam`. That covers the five range/list pairs in the handlers and the five list-only checks before `DrawImageInScreen`.

I am keeping the change to a straight rename. I considered collapsing the ten repeated invalid-value blocks into one helper, since they differ only in the field they look up. That is a separate refactor and would make this migration harder to check against the other screens. I also keep the type test ahead of each cast to `RangeConfigParam` or `ListConfigParam`. The `&&` short-circuit is what stops a cast of the wrong parameter kind, so the order must stay as it is.

This file compares `ValueType` against `Constants.LOWER_BOUND_INVALID` and `Constants.UPPER_BOUND_INVALID`. The sibling screens compare against `BaseConfigParam.eValueType.Invalid` and `OutOfRange`. I leave those comparisons alone in this step, but they still need a look. I should confirm where `Constants` is defined and that its values still match what `ValueType` returns after the library update. If not, the invalid-value path would silently never fire.

This file also imports `com.obdavio.dtmgen.DTMDdl`. Other screens are dropping unused imports in the same sweep. I plan to remove it, but first I need to check that nothing here still resolves a type through that namespace, `Constants` in particular. If the build then fails on an unresolved name, that answers the question above.

Since this is a UI form, the first test is a clean build against the current DTMOm. After that, exercising the screen should pin down two behaviours. A range or list field holding a lower- or upper-bound-invalid value must still trigger `panelParent`'s invalid handling and skip the rest of the handler. A list field must still get its image drawn on refresh, and a range field must not.